The command definition property names have been renamed so they match the names used elsewhere for command references, and the ParentName entry no longer plays a part. The palette editor form still uses the old member names, so the project no longer builds. Until it does, the editor cannot show, edit or save command properties. The editor should behave exactly as before under the new names. That covers which columns full-row-select mode hides, the browse column for icons, loading and saving each cell, the jump-to-palette picker, and the template drawing file picker.

The editor form refers to CommandRef.CmdDefPropName members throughout. It uses them to build columns, fill cells from a CommandRef, write edited cells back, open the browse dialogs, and find the category and jump-to-palette columns. Four of those members now have different names: MenuImageIndex, MenuToolTip, JumpToPaletteCode and TemplateDrawing. Each reference to them has to move to Icon, ToolTipText, JumpToPalette and TemplateDwgs. Only the enum member names change. The CommandRef properties the form reads and writes stay the same: ToolTipText, IconIndex, JumpToPaletteCode and TemplateDrawings.

The most fragile spot is the full-row-select filter. Despite its name, showProperty = True means the column is left out. It becomes true when t1 >= MenuToolTip, except for MenuImageIndex. That test depends on the order of the enum values, not just their names. Before I swap in ToolTipText and Icon, I need to check that the renamed enum keeps the same ordering. ToolTipText must still come before every property that should be hidden, and Icon must still be among them. If the ordering changed, this test would quietly hide the wrong columns and the compiler would not catch it. I'll also update the comment above the test to use the new names so it stays accurate.

The Icon case in the column builder deserves attention too. Only the last Icon column is kept in btnInsertBrowse, and HookSpreadSheetEvents styles that column, so at least one must exist before that call. After the rename, that branch still has to fire for the icon property. Otherwise the styling call would find no such column. I'll update the comment there as well.

In the cell-filling Select Case there is an empty Case for ParentName. It does nothing, and since that Select has no Case Else, dropping it changes no behaviour. If ParentName has left the enum it would not compile anyway, so I'll remove it. I still need to search the rest of the project for other uses of ParentName.

One alternative is to keep the old names as aliases inside the enum so this form would not need touching. I don't want that. Two names for one value make the enum ambiguous wherever a value is turned back into a name. Column names or headers may be built from the enum name; that still needs a look. Aliases would also keep the misleading Menu prefixes alive. Renaming the call sites is mechanical and keeps one name per property. I also need to check whether column names taken from the enum are stored anywhere, such as saved grid layouts. If they are, renamed columns might no longer match stored state.

A test should pin down several things after the rename. In full-row-select mode the same set of columns is hidden as before, and the icon column stays visible. The icon browse column is created and styled. For every property, loading a CommandRef into a row and saving it back gives the same values. That includes the icon index with its tooltip path and the template drawing list, where an empty cell saves an empty list. The jump-to-palette and template drawing browse actions still open their pickers. Finally, the jump-to-palette column is still found, so the code that uses jumbToPaletteColumn keeps working.